On the stage screen, a racer clicked on a locked team's panel stays chosen after Close. Pressing Continue then starts the race with a racer from a team the player has not unlocked. Continue should do nothing until both the shown team and the chosen racer's team are unlocked.

In the STAGE state, Continue only checks that `unlockTable.worlds[SelectCharacter.selectedWorldIndex]` is true before it starts `GoToNextState`. That index follows the team currently shown. The racer choice is kept separately in `selectedCharacterIndex`, and a click on a locked team's panel still sets it. So after Close returns to an unlocked team, the world check passes and the locked racer goes through. I will add a second condition that looks up the racer's own team in the same unlock table. Judging by how racers are laid out, that is probably `selectedCharacterIndex % 4`, but I still need to confirm the index really maps to the team that way.

I could instead clear the selection on Close, or stop clicks on locked panels from choosing a racer. Gating Continue is narrower and covers every path that leaves a stale choice behind. The test should follow this sequence: click Racer_1 on the locked panel, close, and press Continue. It should stay in STAGE with no `Character` created. After a valid Racer_1 pick, Continue should go ahead and the saved homeworld should be Earth.